XML files such as the remote channel's template file are read by handing a path straight to the XML document loader, which treats it as a URI. Local files should always be read as plain files from disk, in the same way everywhere in the application.

Right now the constructor sets `XmlResolver = null` on `m_objXmlTemplateDataRoot`, then calls `Load` with `Environment.CurrentDirectory` joined to `TEMPLATE_FILE_NAME`. `Load(string)` takes its argument as a URI, so how the path is resolved depends on URI parsing. Characters such as `#` or `%` in the working directory could probably be misread. I read the file myself with `File.ReadAllText` and pass the text to `LoadXml`. That keeps the filesystem as the only source. The other option is a stream or a custom resolver, which is heavier. The same one-line swap goes into each `Load(path)` call across the project, so the behaviour stays the same everywhere.

On edge cases, `ReadAllText` picks the encoding from a BOM and otherwise assumes UTF-8, and `LoadXml` ignores the encoding in the XML declaration. A template saved in another encoding without a BOM could therefore decode differently. A missing file still throws, now from `File`. This file also needs `System.IO` in scope, which I still need to check. A test should load the template and confirm that `ChildNodes[0]` and `[1]` are the log-in request and response nodes, and it should also cover a directory path containing a `#`.